Saving a project to XML in the editor does not handle "&" or "<" consistently. Tab names, button names and /send command lines are written into the file as typed, so one of these characters makes the saved XML invalid or changes what reads back. The chat condition is encoded on its own path. The /text command stores its text HTML-encoded inside the command line itself, so the editor shows entities rather than what the user typed. Any text the user enters should save and reload exactly as typed, and saving a reloaded file again should give the same file.

Today `WriteLine` formats each element as head, start tag, value and end tag, and it does not escape the value at all. The only value that gets encoded is `mComChat`, which goes through `HttpUtility.HtmlEncode` before `WriteLine` sees it. Everything else, such as tab names, button names and command lines, goes out raw. A "<" in a button name therefore breaks the XML, and an "&" becomes an entity reference the parser chokes on or misreads. The /text control makes this worse in its own way. Its `GetLine` HTML-encodes `mText` into the command string, and its constructor HTML-decodes field 6 when it reads the line back. The encoded form therefore lives in the action's data and shows up in the command line. Escaping is spread across three places, and each covers a different subset.

The fix I want is one rule. In-memory strings always hold exactly what the user typed, and XML escaping happens once, at the point where a value is written. `WriteLine` is that point, so it should pass the value through `System.Security.SecurityElement.Escape`. The chat branch then loses its separate `HtmlEncode`, because keeping it would double-encode. The /text control stops encoding in `GetLine` and stops decoding in its constructor, and `System.Web` is no longer needed in the writer. Escaping inside each control would be the alternative the current code suggests, but it is what produced this mismatch, and it leaves every other field unprotected.

The reader relies on the XML parser to undo the escaping. That is worth confirming, but it is probably true, since the chat field already round-trips that way. Files written earlier may contain /text lines with HTML entities in them, and these will now read back literally. That probably deserves a look.

The save-and-reload test should feed "&" and "<" through a tab name, a button name, the chat condition, a /send line and a /text text. It should assert that the loaded dump shows the plain characters, that reopening the saved file raises no dialog, that the dump matches the one taken before saving, and that saving again produces an identical file. The /text editor test should check that text like "a <b> & c" appears in the command line as typed and that editing the line again gives it back unchanged.